Two test classes each keep their own private helper for calling non-public methods by reflection. ControlliMivaLorTests has Chiama and DialoghiTests has Invoca, and the two differ slightly. The shared test helper class, Cartella, should offer one such helper so every test calls private members the same way.

Cartella already holds the shared reflection and UI helpers for tests: Campo reads a non-public field, Mouse raises a mouse event, and Rispondi answers modal dialogs. ControlliMivaLorTests has its own Chiama, which picks, among the non-public instance methods, the first whose name matches and whose parameter count equals the number of arguments, then returns the result. DialoghiTests' Invoca uses GetMethod by name only. That would throw on an overloaded name, and it returns nothing. I'm moving the Chiama version into Cartella as a public static helper. Its overload choice by argument count handles Edit, Commit and Paint. It also returns the result, which the Commit assertions cast to bool.

Both test classes then drop their private copies and call Cartella.Chiama. The DialoghiTests calls that expect TargetInvocationException still get it, because the helper keeps calling MethodInfo.Invoke directly. I'm also rewrapping Rispondi's doc comment.